Several enemy behaviours are wrong. Titan and Kutum keep their damage collider enabled when it should be switched off for either of them. When an enemy finds its attack slot taken and backs off, it moves the opposite way from the side its comment names. Target selection ranks candidates by full 3D distance, although only horizontal separation should count. After a pet hit effect is taken from the pool, it stays in the pool and can be handed out again while still active. The same flee-direction mistake exists in the stage and stage-boss enemy classes.

The Titan/Kutum check requires this.name to equal both "Titan" and "Kutum". No name can do that, so the branch never runs and neither enemy has its Damage CapsuleCollider turned off. What is wanted is an either-or test. The flee calls are reversed. In the stage-boss class, passing 0 to EnemyFleeAnim makes rangeToFlee negative and passing 1 makes it positive. Yet the branch commented "flee to left" passes 1 and the "flee to right" branch passes 0. I'll swap the arguments to match the comments. The stage and stage-boss classes have the same swapped calls, so they need the identical swap.

For the closest-target search, diff.sqrMagnitude lets vertical or depth offsets between parents change which target wins. Attack slots are laid out along x, as the EnemyAttackDistanceList checks on position.x show, so Mathf.Abs(diff.x) is the right measure. distanceClosest then holds a plain distance rather than a squared one. That is harmless as long as it starts large and is only compared against curDistance, but I should confirm nothing else reads it as squared.

In the pet hit path, the effect is found in petBulletPool and activated. The code then runs a second Find and removes the result from petHitEffectPool, which is a different list, so petBulletPool keeps the active effect and later lookups can return it again. I'll remove tempHitEffect itself from petBulletPool, which also drops the second lookup. A null result from Find would still fail at SetActive, as it does today. Tests should check that Titan and Kutum lose the collider, that each flee goes toward its commented side, that a horizontally nearer target wins over one nearer in 3D, and that an activated hit effect leaves the pool.